This part of the grid no longer builds against the members it calls. Indexing UnSortedActualRows no longer gives back an UltraGridRow directly, and BumpGrandVerifyVersion is now called without an argument. The file needs to compile again, with the active-row handling for added rows and the verify-version bump behaving as they do today.

Today the code takes UnSortedActualRows[rowPosWithinRowCollectionView] as an UltraGridRow, after checking that the position is at least 0 and below Count. If that row is the added row, it becomes the grid's TempActiveRow. Elsewhere, a local property setter calls Layout.BumpGrandVerifyVersion(false) when a layout exists. The changes around this file probably make the unsorted collection's indexer return a plain object and leave BumpGrandVerifyVersion without the bool parameter, so both call sites break.

The smallest fix is an explicit UltraGridRow cast at the index and the parameterless call. A cast keeps the comparison with addedRow and leaves the collection's type alone. Changing the collection's type is a larger decision that belongs with the collection. The cast throws if an element is not a row, so I should confirm that the collection holds only rows. I also need to check that the parameterless BumpGrandVerifyVersion does what passing false did. A test should pin down both: an added row at a valid position still becomes TempActiveRow, and setting the property still bumps the verify version.